Across the chart object classes, many methods store a result in a throwaway local only to return it or test it on the next line. The clearest case is ErrorCheck overrides that assign a placeholder and then the base result. This adds noise without behavior. Simplify these spots so the code reads directly, with identical results and identical drawing behavior.

In this rounded-rectangle style class, ErrorCheck sets icode to 0. When nerror is NOERROR it maps a null rect or a negative cornerRadius to an error code, 2030 in the radius case. It then copies base.ErrorCheck(nerror) into icode and returns it. The path builder creates a temporary RectangleF just to pass it to path.AddRectangle. The draw method stores ErrorCheck(RTConstants.NOERROR) in ecode only to compare it once. None of these locals is read again, so I can return or pass the expressions directly.

The only thing to watch is order. Rewriting the draw method's guard as an inline ErrorCheck call must keep it running before the GetChartObjEnable check. The precedence logic in ErrorCheck must stay the same: a nonzero incoming code still goes to the base check untouched. The other ErrorCheck overrides and CalcAnnunciatorRect get the same cleanup. A test should confirm ErrorCheck still returns the same codes for a null rect, a negative radius and an incoming error. It should also confirm a failed check or a disabled object still draws nothing.